When a command is built or a DataTable is filled through the Database extension methods, the context's command timeout is never applied. Instead the helpers fail or misbehave, because they treat the Database object itself as the context adapter. The configured CommandTimeout should carry over to the command whenever one is set on the owning context.

Both helpers read the timeout by casting `database` through `(object)` to `IObjectContextAdapter` and then reading `ObjectContext.CommandTimeout`. The `database` here is the Database facade, not the DbContext. The `IObjectContextAdapter` interface is probably implemented on the context rather than on Database. If so, the cast throws an InvalidCastException at runtime, and the double cast through object is what keeps the compiler from catching it. The fix is to cast what `database.GetDbContext()` returns, in both places: the command-creation path and the DataTable-filling path. The same helper file already uses `GetDbTransaction()`, so an accessor on the database is the natural pattern to follow. I would not add a context parameter to every extension method, because that would break callers.

The guard stays the same. The timeout is assigned only when `HasValue` is true, so the provider default still applies otherwise. I still need to check that `GetDbContext` exists and returns the context that owns this database. A test should set `CommandTimeout` on a context and assert that a command created through the extension carries it. It should also assert that no exception occurs and that the default is left alone when no timeout is set.